An Ability subscribes to the global damage event as soon as it is constructed and stays subscribed forever. The static event keeps every ability reachable, so the finalizer never unsubscribes. Inactive or discarded abilities keep reacting to damage and are never collected. Abilities should only respond to damage while active.

Right now the Ability constructor attaches OnDamage to the static TPCGlobalEventSystem.OnDamage. The finalizer tries to detach it. As the existing comment admits, the static event holds a delegate referencing the instance. The object therefore stays reachable and the finalizer cannot run while the subscription exists. The result is a leak, and damage handling runs for abilities that were never activated or were already deactivated. Deactivate is currently empty.

I'll tie the subscription to the ability's lifecycle instead: subscribe in Activate and unsubscribe in Deactivate, and drop the finalizer, which cannot do its job. Activate may be called twice without a Deactivate in between. To avoid double handling, I remove the handler before adding it. Removing a handler that isn't attached is harmless, so Deactivate without Activate is also fine. Callers that relied on construction-time subscription need a look to confirm they call Activate. A test should check that a constructed but inactive ability ignores damage events, and that an active one handles each event once even after repeated Activate calls. It should also check that after Deactivate it handles nothing.